Several test classes each carry their own copy of the same level-start recipe: start the game, seed Random, set the herd size and shape, pick the level, then load the pirate bay scene. They also each carry their own one-line check for whether a named object is active. The copies have already drifted. The ending tests never reset the skin, while the play and fight tests do. The level start and the active check should each live in one shared place, so that every test starts a level the same way and a fix only needs to be made once.

Today the ending tests' `Level` helper calls `Play.Start()` and seeds `UnityEngine.Random` with 1. It then sets `Loadout.HerdStartSize`, `ScoreStore.SavedScore` and `Player.Shape`, calls `LevelManager.SetLevel(0)`, writes a board file through `Board`, and loads `PlayScenes.PIRATEBAY`. The play tests and fight tests each have a near-identical `Level`. The real differences are small. The fight tests write `MONEY_BLOCKS` into PlayerPrefs, the ending tests write a saved score and a board, and the play tests take a level number. The ending tests also skip `Loadout.Skin = 0`, so they inherit whatever skin an earlier test or a saved value left behind. That is the drift I want to stop.

I'm moving the recipe into the shared `Play` class as `Play.Level(level, herd, beforeLoad)`. The optional `beforeLoad` callback runs after the level is chosen and just before the scene loads. I chose a callback over adding parameters for money, score and board because each caller needs something different before the load. A parameter for each would grow the shared signature with options that only one test class uses. A callback keeps that per-test data in the test class that cares about it. It still guarantees the common part happens in the same order for everyone.

Ordering is the edge case to check. In the ending tests the board was already written after `SetLevel` and before the load, and it still is. The saved score used to be set before the shape and the level choice, and now it is set after both. It is a stored value read when the scene starts, so setting it slightly later should not matter, but it is worth confirming that `SetLevel` doesn't reset the saved score. For the fight tests, the money write moves from first, right after seeding, to just before the load, which should likewise be harmless. Every caller still sets whatever it needs before `Engine.LoadSceneNow`, because the scene's start-up code probably reads these values right away.

The ending tests will now also get `Loadout.Skin = 0`. That is a real behaviour change for them, and it is a good one, since their results no longer depend on a leftover skin. If any ending assertion quietly relied on another skin, it would show up now and would be worth understanding rather than hiding.

The same duplication exists for `Active(name)`, which returns `Engine.Find(name).activeInHierarchy`. The ending tests and menu tests each define it privately. I'm moving it to `Play.Active` and changing every call site in both classes, including the loop condition in `Until`. It keeps its current behaviour: it throws if the object isn't found. `Until` still guards against that with its own `Engine.Find(name) == null` check before calling it. I'm keeping the method as a plain lookup so no assertion changes meaning.

No new test is needed, since this only moves code around. The existing suites are the check. The play tests should still reach the intro, the fight tests should still see the money they set, and the ending tests should give the same scores, menus and sounds. The thing to confirm most carefully is that the ending tests pass with the skin now fixed at 0, and that the saved score is still shown where the tests expect it.